When a test harness form is disposed, its desktop viewer keeps running, so nothing ends the process after a test and the test run can hang or leak work. Disposing the form should stop the viewer too, as it already does for the timers and tray icon.

The helper that builds a MainForm for tests hooks form.Disposed. That handler stops the four WinForms timers ("timer", "statsTimer", "fxTimer", "previewTimer") through the Get reflection helper, and it disposes the "tray" NotifyIcon if there is one. The comment says nothing ends the process after a test, so everything the form starts has to be shut down there. The form also holds a private DesktopViewer field, "desktopViewer". It probably runs its own background loop or capture, and nothing in the dispose path stops it.

I plan to stop the viewer in the same handler with Get<DesktopViewer>(form, "desktopViewer").Stop(). Putting the cleanup in this one delegate keeps it all in one place and leaves the form untouched. I use no null-conditional, since the viewer is probably created with the form. That needs confirming, along with whether Stop can be called on a viewer that never started. A test should show the viewer is no longer running after the form is disposed.